The UI test harness answers only the standard MsgBox dialogs. The program also shows its own message form, FrmMsgBox, and when it does, tests hang with nobody to click it and the text never gets recorded. The harness should answer that form too and record its message, so that flows like login can be asserted on.

Right now Answerer_Tick walks Application.OpenForms and skips every form whose type name is not "MessageBoxForm". For those it reads msgbox_text, or falls back to F.Text, and adds that to Messages. The program's own FrmMsgBox is not that type, so it is never handled. A test that triggers "Invalid UserName" or "Sorry Invalid Password" through it would probably block, or leave Messages without the text. FrmMsgBox appears to also serve as an input box when PanelInpuBox is visible, and the harness should leave that mode alone.

Before the existing type-name check, I cast each form to OBVARIO.FrmMsgBox. If the form is visible and not in input mode, I record conset.MsgMessage, which I take to be where the program puts the shown text; that is worth confirming. Then I click cmdOk, or CmdYes/CmdNo according to Reply when PanelYesNo is visible. The Visible check keeps a hidden, reused default instance from being answered twice. Tests such as WrongPasswordIsRefused should pin down that Messages.Last() holds the exact text.